Several identifiers across the custom button controls and the converter app are misspelled: the image-update helper is "SetBackgroudImage", the single-instance check is "IsRuning", and an image-info struct field is "imageHight". The typos make the code harder to search and read, and they tend to be copied into new code. I'd like every misspelling corrected in all the button controls and related files, consistently, so the project builds and every button looks and behaves exactly as it does now. This is a readability cleanup only; no behavior should change.

In this button control, the background is picked by a parameterless private method, SetBackgroudImage. It returns early when ButtonBackground is null. Otherwise it chooses the Disabled, Selected, MouseDown, MouseEnter or Default image, in that order, and hands it to an overload of the same name that takes an Image. Many places call it: the ButtonBackground setter, the IsMouseEnter and IsMouseDown setters, ButtonBackground_PropertyChanged, Button_SelectedChanged and OnEnabledChanged. The two PDFConverter button controls have the same misspelled pair with their own precedence rules. Nothing is broken at runtime. The name is just misspelled, and the misspelling has spread to every caller.

I'm going to rename both overloads to SetBackgroundImage and update every call site, and leave the bodies alone. That includes the lambdas and anonymous delegates hooked to ImageChanged in the PDFConverter controls. Because the methods are private, the compiler will catch any call site I miss, so a mechanical rename is enough. I'm not merging the overloads or pulling a shared base class out of the three near-identical controls. Their precedence rules really differ: the LORMETO control and one PDFConverter control check Selected, the other does not. That would be a behavior change, which doesn't belong in a spelling fix. While I'm at it I'll also rename IsRuning to IsRunning, which is private with a single caller in startup, and the struct field imageHight to imageHeight.

The struct field needs the most care because it's public. Its declaration order and type stay the same, so sequential marshalling should probably be unaffected. Still, I need to search the whole project for any use of it by name, including anything that reads fields by reflection or serializes them by name, and update those too. For the private methods, reflection or designer-generated code that refers to the old names by string would not be caught by the compiler, so a text search for the old spellings is worth doing. The existing comments about precedence and reference comparison stay true as they are.

Testing only needs to confirm that behavior is unchanged. The projects should build, and a search for the old spellings should find nothing. In the LORMETO control, a disabled button should still show Disabled, a selected one should keep Selected while hovered or pressed, and otherwise MouseDown, MouseEnter and Default should apply in order. Setting ButtonBackground to null should still leave the image alone. A second copy of the app should still show the already-running warning.